In the report overview, the page stays locked in an edit state after a new report is saved, after an edited report is saved, or after the user starts a fresh entry. The overview should be free and usable again each time, so users are not stuck.

Three paths leave the form in a busy state. The routine that starts a new entry clears the grid selection and resets the button label but never frees the page. After saving a new report, the code zeroes gRapporteId and intRapporteIdEdit and refocuses DtpRapDat, but the page stays locked. In edit mode the save path blanks strMode rather than freeing the page, which probably does not undo everything that locking touched. SeiteFrei looks like the existing routine for unlocking the page, so I call it in all three places instead of resetting strMode or individual controls by hand. That keeps the unlock logic in one spot.

In the new-entry save branch I also set BtnNeuSave back to "&Speichern" and enable BtnQuit, so the next entry is again saved as new. I still need to check that SeiteFrei clears strMode itself. A test should save a new report and then an edited one, and confirm each time that the grid and buttons are usable and that the next save creates a new record.